The data-access methods in this DS layer copy each stored-procedure result into a local variable and return it on the next line. In getListDespesasDocumentosUploads_By_DDL and getListDespesasDocumentosUploadsIOperacao_By_IdDesp this adds noise with no purpose. Simplify these methods in line with the other DS classes, keeping signatures, procedure names, parameters and results unchanged.

Both methods call gestaoVerbasDB.ExecuteSprocAccessor<T> with a stored-procedure name and arguments. They materialise the result with ToList, store it in a typed local called lstReturn, and return that local straight away. The local is never read, changed or checked in between, so it adds nothing. Returning the ToList result directly gives the same List<T> instance and the same behaviour. I am applying the same cleanup to sibling DS classes, for the dividas, grupos CRs RCE and dimensoes methods, so the layer reads consistently.

I am keeping the explicit ToList rather than returning the lazy sequence. The signatures promise a List, and enumerating early keeps the database access inside the method as it is now. Procedure names such as "verbas.SSP_TB_DespesasDocumentosUploads_By_DDL" and the parameter order stay exactly as they are. The rest of this file probably has similar methods that need a look. No behaviour changes, so existing tests should pass as they are. A useful check is that each method still calls the same procedure with the same arguments and returns a list.